The rendering code reuses the name ConnectPage for unrelated operations: binarizing a grayscale page, building a soft mask from a dictionary, and reading a pixel. Other members have similarly misleading names. Callers cannot tell what these do from their names. Each member should be named for what it actually does.

In this file, each page of the CCITT frame path gets a new PdfBlackWhiteByteRenderingSurface at the rendered surface's size. The grayscale surface is then passed to binarizationFilter.ConnectPage, which fills the black-and-white bits. The base filter's virtual method, the threshold, matrix and error-diffusion overrides, and another rendering path all use that same name. GraphicSoftMask and PixelProvider also use ConnectPage for unrelated work. Elsewhere, a font is stored in a property called GraphicsAnnotation, and a mask flag is called BatchBuildPlugin. The names say nothing about the behaviour.

I am renaming the filter method to Binarize on the base class, every override, and every caller, including this one. Doing this in one step keeps the overrides matched to the virtual and keeps the build working. The soft-mask, pixel-provider and font names get fixed at the same time. Nothing about the arguments or behaviour changes. The surface still starts all zeros, and renderingSurface still points at the black-and-white result afterwards. The existing binarization tests should still pass unchanged. I still need to search for any remaining ConnectPage callers.